The store needs navigation menus that don't exist yet. One is a category tree: it should list a catalogue's top-level categories in name order and show which ones have subcategories. A branch's children should load only when the branch is opened. Top-level categories limited to certain roles must stay hidden from visitors and from users who don't hold a current, unexpired one of those roles. Choosing a category should open the shop page, carrying the category's SEO address if it has one. The other is a manufacturer menu listing only manufacturers with products in the portal. Without these, shoppers can't browse the catalogue.

Today this controller answers only single-product lookups such as GetProductBySku, which fills a ProductsInfo by model number. Nothing here can read categories or manufacturers, so the new menu modules have no data source. The tree control binds naturally to a DataSet, and it needs to know per row whether to offer an expand button without fetching the branch. So I'll build one shared SELECT over Categories for a given TabModuleID and ParentID. It will include a correlated count of child rows as childnodecount, and the tree can use that to mark nodes as populate-on-demand. Roots are the rows with ParentID 0.

The roots need a role filter; children don't. A category is visible if it has no CategoryRoles rows at all, or if one of its roles matches a UserRoles row for @p2 whose ExpiryDate is null or still in the future. I'm filtering in SQL rather than loading everything and checking roles in the control, because the control would then need its own role logic. Passing userId 0 for a visitor works because no UserRoles row should carry that id, so only unrestricted roots come back. I apply the restriction only at the root, on the assumption that a child can be reached only by opening its parent. ListCategoryMenuChild therefore just reuses the base query with the parent id.

GetCategory returns a CategoryInfo so the menu can read CatSEOURL and append it to the shop link when it isn't empty. The manufacturer menu lists a portal's manufacturers that have at least one product matched by name. A companion lookup returns that manufacturer's products as an ArrayList ordered by ProductID, probably for a list bound to a grid. Tests should check the following: a visitor sees only unrestricted roots; a role holder sees their restricted roots; an expired role hides them; opening Shoes shows Boots and Sandals but not Winter boots; and Sandals' link carries its SEO part. The test helpers also need to add users with roles, set module settings, and place a module on an existing page.